The UDP scan retry loop names its reply-received state `flag` and its split datagram `text`. Neither name says what it holds, so anyone reading the retry and receive logic has to trace the code to work it out. The names should describe their meaning, and the loop should behave exactly as it does now.

In the BESScanUDP retry loop, the boolean `flag` is set once a datagram whose second space-separated token starts with "ip=" has been handed to checkRcvData. When it is set, the loop stops instead of sending again, up to sendNum attempts. The string array `text` holds the shift_jis-decoded buffer split on spaces. That name suggests a single string, not a token array. Renaming them to `replied` and `tokens` makes the exit condition and the index checks read plainly. The same kind of cleanup is going on in sibling files, for example `wk1` becoming `segments` and `num` becoming `suffix`.

This is a pure rename, so the case-insensitive comparison against "ip=", the length check of at least 2, and the break all stay exactly as they are. Every use of each variable inside its scope has to change together. A regression test should confirm that a reply with "ip=" in the second token still stops the retries after checkRcvData runs once. It should also confirm that other datagrams are still skipped.